In the report window, the saved width for the order date column comes out at 12. That is too narrow to show the date properly. The saved layout for report 201 should record a width of 14 for O.ORDER_DATE. Everything else stays as it is: PARTY_NAME 20 and grouped, ORDER_NO and QTY hidden, AMOUNT 20.

The test in ReportWindowTests reads med_report_field for report 201 and builds one string per column from mrf_column, mrf_width, mrf_hide and mrf_group. It collapses runs of spaces and compares the results to a fixed list. Right now that list expects "O.ORDER_DATE 12 0 1". The width is set by the report window code, probably by a default or computed column width for date fields, so that code still needs a look and has to change so it saves 14 for this date column. I'd rather pin the exact value here than loosen the assertion to a range. The test exists to catch any drift in the saved layout.

The other four entries keep their expected values, so the test also confirms that only the date width moves. The hide and group flags for ORDER_DATE stay at 0 and 1. If the width comes from a shared rule for date columns, other reports or tests may expect 12 too. I should search for that before finishing.